Loading report queries from the DAO can split a single query's data. The SQL joins templates, indexes and index columns, so one query yields many rows, but the results come back in no defined order. A query's rows can then be scattered and assembled wrongly. Both the scoped and unscoped load paths need consistent, correctly grouped results.

Both methods build a SELECT over the report query table that left-joins template, reportv3_query_index and reportv3_query_index_column, so one report query fans out into several rows. Neither SQL string has an ORDER BY, and the database is free to return rows in any order. ExecuteQueryReader probably builds Query objects by collapsing consecutive rows with the same report_query_id. If so, interleaved rows would produce duplicate or partial Query objects. I'll append ORDER BY rq.report_query_id to both statements. In the scoped version the ORDER BY has to come after the optional WHERE clause, so it goes outside the conditional, and it still applies when strScope is null. Sorting in C# afterwards wouldn't help, because the grouping happens while the rows are read.

The second method currently returns ExecuteQueryReader() directly. That looks like a lazy enumerable tied to the open command or reader, which can be run more than once or read after the connection changes. Wrapping it in new List<Query>(...) materializes the results immediately, matching how the first method fully consumes the reader in its foreach. A test should feed rows for two queries, each with several index columns, and check that each query comes back once with all its columns, with and without a scope.